The code that builds the output mask from the preview mask is hard to follow. The size ratios have unclear names, belady and belda. Worse, the variable called outputTransform actually holds the preview mask's transform, and childTransform holds the output's, so the copy of rotation and scale reads backwards. A few single-use locals add noise here and in nearby mask and transform helpers. I want this code to read correctly at a glance, with no change to how masks are sized, rotated, scaled or placed in the output, so the next change to it is less error-prone.

Right now the output pass does the following for each face. It computes the preview mask's size relative to its layout, as MaskWidth over preLayout.Width and MaskHeight over preLayout.Height, and stores these as belady and belda. It multiplies the output layout's size by those values. It then copies Rotation, ScaleX and ScaleY from the preview mask's CompositeTransform onto the new output mask. Finally it carries the user's drag offset from preview space into output space. Nothing is broken. The trouble is that the names hide the meaning, and the transform names are inverted: outputTransform is read from child, which the comment describes as the preview mask, and childTransform is read from outputChild.

I'll rename the ratios to widthRatio and heightRatio, since that is exactly what they are. For the transforms, renaming only one of them would still leave a misleading pair. So I'll call the source previewTransform and the destination outputTransform. The assignments must still flow from preview to output after the rename, because flipping their direction would silently drop pinch rotation from the saved image. That is the one place where a careless rename could change behavior.

The local p exists only to read previewChild.Position.X, while the Y line already reads previewChild.Position.Y directly. Inlining it makes the two offset lines symmetric. I'm keeping the arithmetic as it is: subtract the preview centre, divide by this.transform's scale, multiply by the local transform's scale. The comment explains that conversion, and I don't want to touch the mix of this.transform and transform in a naming pass.

The same kind of tidying fits the neighbouring helpers, and it doesn't change behavior there either. In the mosaic region code, the center local is used only for X, so I'll read control.Position directly. In the view/image transform methods I'll return the expression without a temporary. I'll remove the unused channelCount, inline the single-use BitmapImage, and lower-case SupportedComponents to match local naming. To check the result, I'll render a face with a rotated, scaled and dragged mask and confirm that the output mask's size, rotation, scale and position come out identical.